The mesh component forms for control points and subareas fall out of step with a framework update. Their Help command still opens topic 80024 with the older help window type, and their grids are still set to query Subarea elements. Both should match the framework's current help and grid conventions, as the other editor forms are being made to.

Right now the command handler's "Help" case calls HtmlHelp.ShowHelp with HelpWindowType.Topic for topic "80024". In InitializeComponent, flexGridControlPoints has QueryModelingElementType set to ModelingElementType.Subarea. Across the product, help calls are moving to HelpWindowType.TopicOnly, so I am switching this one too and keeping the same topic id. A control-points grid has no real tie to Subarea. The sibling subarea form's grid is also being changed to None, so the right setting here is probably ModelingElementType.None. I will leave the other grid properties and the delete and export cases as they are.

Both edits sit in designer and event code, and there is little logic to test. A quick check should confirm that Help still opens topic 80024 in the new window style. It should also confirm that the points grid still loads and edits with the None query type, since I am not sure how the grid uses that value. The sibling mesh form needs the same two edits so the pair stays consistent.